The Edu RPC result still builds its timeout and failure exceptions from codes on EduException and imports TitanUtil. The other play modules now take per-module exception-number codes and no longer depend on TitanUtil. Edu should do the same, for consistent error codes and one less shared dependency.

Right now, when an Edu async op fails, the code switches on InternalError.No. Case 4 builds an EduException with EduException.RPC_ASYNCOP_TIMEOUT and the request Id. Any other value builds one with EduException.RPC_ASYNCOP_ERROR and InternalError.ToString(). The other modules have moved to their own number sets, such as EnergyExceptionNo, MailExceptionNo and BackpackRpcExceptionNo, each with RPC_ASYNC_OP_TIMEOUT and RPC_ASYNC_OP_ERROR. Edu is the odd one out. It is also the last of them still importing TitanUtil.

I will point both branches at the Edu number set, which Finale's use suggests is spelled EduExcptionNo. The spelling is unclear, but I am keeping it so it matches the declaration. Then I can drop the TitanUtil import. I am leaving the switch on the literal 4 and the Id argument as they are. Before building, I still need to check that nothing else in this file uses TitanUtil, and that EduException accepts these codes. A test should cover two things: an InternalError with No 4 gives the timeout code with the Id, and any other number gives the error code with the error text.